The pre/in-process medical insurance analysis dialog, opened during the 3101 audit step on the self-service machine, is never released after it closes. Each audit leaks window resources, which matters on a kiosk that runs unattended for long periods. The dialog should be released once closed, and accept/cancel handling should stay the same.

When the 3101 audit result has values, the code creates a PreAndInProcessAnalysisForm with rtnCenter and compares its ShowDialog result straight against DialogResult.OK. A form shown modally is not disposed when it closes, so its window handle and controls stay allocated until finalization. The form is never used after the comparison, so I can release it right after ShowDialog returns.

I am storing the DialogResult in a local, calling form.Dispose(), and then testing that local, so the cancel branch keeps the same errMsg and the same setExceptionJson output. A using block would be the more idiomatic choice and would also cover the case where ShowDialog throws. But the explicit call keeps the edit small, and nothing after ShowDialog reads from the form. A test should check that OK still lets processing continue, that any other result still produces the -1 exception JSON with the cancel message, and that the form reports IsDisposed afterwards.